The menu tests drive dialogs by calling their component methods directly, such as ConfirmDialog.Accept/Cancel, MessageDialogUI.CloseDialog and SettingsMenu.OpenPlayerSettings. That skips the prefab wiring, so a button left unhooked or renamed in a prefab would go unnoticed. The tests should press the actual buttons the way a player does. Coverage should also reach the menus the game opens by name: the pause, exit, login, group, error log, instruction, tooltip and resolution menus. There should also be a check that a music volume saved in the sound menu actually ends up in settings.ini.

Right now the confirm dialog test fetches the ConfirmDialog component and calls Accept or Cancel itself. The message dialog test calls CloseDialog on the MessageDialogUI, and the player settings test calls settings.OpenPlayerSettings(). None of these go through a Button's onClick. If a prefab's button loses its listener, or its child object is renamed, these tests still pass while the player is left with a dead button. What the tests should exercise is the path from the named child to the Button to its persistent listener.

I'll add a small helper that finds a child by path under a menu's transform, gets its Button and invokes onClick. I'll also add a Top property that wraps MenuManager.Instance.GetTopmostMenu(), because nearly every step in the new flows needs the current top menu. I'm using transform.Find with slash paths such as "Buttons/QuitButton" rather than searching for components. That way the test pins the prefab's hierarchy names, which is exactly what breaks quietly. Calling onClick.Invoke() runs both persistent and runtime listeners, so the test catches a wiring mistake made in either place. The existing assertions on question text and on the menu being inactive stay as they are.

For broad coverage I'll write one long test that opens each menu from the code path the game really uses. That means OpenMenu's PauseMenu, PlayerSelectorExitMenu, PlayerManagerExitMenu and LoginMenu, then SwitchMenu with LOGIN_DIALOG and LEVEL_INSTRUCTION. It also covers ShowTextFieldDialog, NewPlayerAssignGroupsButton.ChooseNewPlayerGroups, ErrorLogView.Open and ShowTooltip. The test needs GameSettings loaded for Spello/Ekapeli, plus UserHandler and Ekapeli instances, which these menus probably depend on.

The test should check several edge states. Outside a level the pause menu shows ChangePlayer and hides Quit, and it sets Game.Paused until Continue is pressed. Resolution's Apply reveals a Confirm panel, and accepting it returns to the settings menu. Login's button becomes interactable only after both fields are filled and a frame has stepped, because validation probably runs on update. A local user's login dialog hides Logout, and the global MenuBackButton returns from the user menu to it. The text field's OK starts non-interactable and returns (false, text) once text is entered. The tooltip needs a few frames before it reports TooltipActive.

For the sound test, saving writes through LocalSettingsManager into a settings.ini under the user config directory. I'll point XDG_CONFIG_HOME at a folder under Engine.DataRoot and restore it in a finally block, so other tests aren't affected. LocalSettingsManager caches its instance once per run in a private static "instance" field, so I'll clear it by reflection to make it read this test's file. After that I create SoundEngine and MusicEngine. Then I set the Music slider to 0.3 and press Save. Reading settings.ini back with INIFile should give musicVolume under VolumeSettings, compared at 3 digits of precision because it is stored as a float.

These additions need new usings for System.Reflection, QuateVia.files, QuateVia.ingame, QuateVia.sound and STA.Settings. The button names I use, such as AcceptButton, CloseButton, PlayerSettingsButton and SoundButton, still need checking against the prefabs. If one differs, that is a finding about the prefab, not something to paper over in the test.